The series and collection APIs in the charting code still expose members with opaque names like `method_29`, `aalp`, `aarp`, `aarq` and `aalo`. Callers in bar layout, axis scaling, legend and bar-shape code use them with no indication of what they return. The wanted outcome is descriptive names for these members, with unchanged rendering and unchanged scaling behavior.

In the bar ordering logic here, the code reads the area's series list through `aalp()` and checks whether the first series is on the secondary axis. For the first bar series on each axis it sets `useOrder` when `method_29()` or `IsPercentStacked()` is true. The comments around this code already call it "method_29 or method_31", so a reader has to guess what those mean. Judging by the callers, `method_29` reports plain (non-percent) stacking and `aalp` returns the collection's underlying ArrayList. I'll call them `IsStacked` and `GetInnerList`.

This is a pure rename. The other names follow the same pattern: `aarp` becomes `GetOwner`, `aarq` becomes `GetIndexInCollection`, and `aalo` becomes `CountOfType`. Every call site has to move together, including the bar-shape pyramid and cone code, the axis min/max and legend helpers, and the cluster layout. Members like `method_30` and `abav` stay as they are for now. The comments here and in the axis helper still mention `method_29`, so they need updating too. The behavior must not change, so the existing rendering and scaling tests should still pass, with stacked and percent-stacked bars on both axes ordered exactly as before.